The console command scene tests cover many debug commands, but nothing checks the character selection command. /tchc should bring up the character creator with the roles to choose from, the same way a player joining a game sees it. Without a check, a break in that command or in the creator panel would go unnoticed. A scene test should confirm that typing the command opens the creator, and it should leave the scene clean for the checks that follow.

The scene tests run as one sequence of checks in the Checks array, and s_Outcomes records the outcome of each. Each [Fact] then reports a single check through Check. Checks share one live scene, so each one has to undo what it changes. That makes the order matter. TerrainDebugging is last because it leaves the world without its far blocks. The new check therefore has to come before it, right after HintAndReadouts. Otherwise it would run against an already stripped world.

I read the character creator from ylands.gui.YGUICanvas.Instance._characterCreator. I first assert that it is not active, so an earlier check that left it open cannot produce a false pass. Then I type /tchc, wait two frames so the UI can update, and assert IsActive. Whether the assertion holds or fails, the panel is closed in a finally block through ylands.gui.g.PanelManager.GoBackInPanelSuccession(), followed by two more frames. That keeps the open creator from blocking input for TerrainDebugging. I close it by going back in the panel succession rather than reaching into the creator directly, because that is probably how a player leaves it. It also keeps the panel manager's stack consistent. The test pins down only that the command opens the creator. It does not check which roles are listed, since that probably depends on game content. The new fact gets a name with a Test prefix that the others lack, and no other code needs to change.